The dashboard image slider is fragile in several ways. If a post update arrives with an empty or null list, the handler keeps going and rebuilds the slider from stale data. If the control is not yet on a form, or has been taken off one, the wait for a window handle throws a null reference. Images decoded from post bytes stay tied to their memory streams after those streams close, and every slide change leaks the previous picture. The slider should skip empty updates, survive having no parent form, and hold images that stay valid and get released.

Right now the posts handler only assigns `_cls` when `e.Posts` has items. When it is empty it still falls through and does the whole rebuild against whatever `_cls` held before. An empty update should simply do nothing, so I return early in that branch. After `ConfigureAwait(false)` the code polls `FindForm().IsHandleCreated` once a second. `FindForm()` returns null while the control is not parented, so that check throws on a pool thread. Comparing `FindForm()?.IsHandleCreated` against `!= true` keeps the same loop and treats "no form yet" as "no handle yet". The existing `IsDisposed` and cancellation checks still end the wait.

The image code constructs `new Bitmap(ms)` inside a `using` over a `MemoryStream`. GDI+ keeps reading from the source stream for the bitmap's lifetime. Once the stream is disposed, later painting or resizing can fail with a generic GDI+ error. The fix is to decode into a temporary bitmap and copy it into a fresh `Bitmap(src)` that owns its pixels, then dispose the temporary one. I do this for the thumbnail `PictureBox` images, for the initial `picSlider` image, and for the image set on each slide change. In the last two places I also capture the old `picSlider.Image` before assigning the new one and dispose it afterwards, in that order, so the box never shows a disposed bitmap.

I'm not changing how the thumbnails' images get disposed when the slider is rebuilt. That still needs a look. Tests should check that an empty post list leaves `_cls` and the UI unchanged, and that a control with no form doesn't throw. They should also check that slider images still render after their source streams are gone, and that the replaced image is disposed on each transition.